When a user the bot can't message in private asks for a picture, for example with /customtitlesscreen, the fallback meant to post the photo in the group doesn't deliver it. The photo should reach the group when the private send fails, just as text replies already do. Without that, users who haven't started the bot or have blocked it get nothing back.

SendPhotoAsync hands DeliverAsync two delegates. One sends the photo privately to the receiver. The other sends it into the source chat as a reply, in the right topic. Both pass the same InputFile instance. When that file is an uploaded stream, the first attempt reads the stream and closes it. So when the private send fails, for example because the user blocked the bot, the group fallback tries to upload from a closed stream and fails as well. Text messages don't have this problem because a string can be resent any number of times.

My fix is a local Copy() function that each delegate calls. It gives every attempt its own stream. If the photo is an InputFileStream backed by a MemoryStream, Copy() builds a fresh MemoryStream from ToArray(), which still works after the original is closed, and keeps the FileName. Any other InputFile, such as a file id or URL, is passed through unchanged. A general stream can't be read twice, so I only cover the MemoryStream case. Callers that build photos from other stream types should probably get a look. An alternative is to rewind the original stream, but that fails once it has been disposed.

A test should block the user, send /customtitlesscreen, and check that a sendPhoto to the group chat succeeds.